Sounds that continue based on elapsed time start at the wrong place. A sound with pitch other than 1 can start beyond the end of its clip. A delayed sound starts at raw game time, which is past the clip's end once the game has run longer than the clip. Both kinds should start inside their clip, at the spot that matches their pitch, so looping music stays in sync.

For CONTINUE_BASED_ON_ELAPSED_TIME, the immediate path sets AudioSource.time to wrappedTime multiplied by the source's pitch. The test I want expects a pitch-2 source on a 3-second clip to sit at (Time.time * 2) % 3. That means the pitch has to be applied before wrapping, so wrappedTime probably already includes it. Multiplying again after the wrap gives the wrong position and can go past clip.length. I need to confirm how wrappedTime is computed and then use it unchanged. The delayed path sets time straight to Time.time, and its comment admits it assumes game time is still within the clip. I wrap it with % clip.length so it always lands inside.

This relies on a clip being assigned, since clip.length is read directly. A null or zero-length clip still needs a look. The test should build one pitched looping source and one delayed source at pitch 1, each on a 3-second clip, after more than 3 seconds of game time. It should assert that each plays at its wrapped, pitch-correct position, allowing for one frame of advance, and that no errors are logged.